There is no test showing that an incoming audio packet keeps the song-position stamp that rides along with it. Three cases need to be checked once the packet has been serialized and read back. A valid stamp should be recognised and its offset and segment start preserved. A stamp whose run lies beyond the packet's frames should be marked malformed, but the packet's audio must still arrive in full. A packet with no stamp should report that it has none. Without these checks, a regression in the receive path could silently desync background music or drop voice audio.

The packet already has a stamp property, and a custom deserializer, AudioPacketMessagePack.Deserialize, exposes BgmStampSource and BgmStampInfo on the result. The existing tests in this file cover audio jobs and clicks. Nothing pins down what happens to the stamp on the receive path. Since the stamp is opaque bytes next to the PCM payload, the likely failure is that a bad stamp rejects the whole packet, or the stamp quietly disappears.

I'll round-trip through the real wire format. The stock MessagePackSerializer.Serialize handles the sent side and the custom deserializer handles the received side, so the test catches any drift between the two. The stamp is built with BgmStampFormat.Encode into a buffer sized as HeaderBytes plus RunBytes per run, which avoids hand-writing the layout. The packet is 480 frames, stereo, 16-bit, and carries counter 7, so I can also check that Counter and Channels survive.

For the malformed case, I add a second run with StartFrame 600, which is past the 480-frame packet. The expected result is SourceMalformed with Runs cleared to 0, while DataByteLength still equals 480*2*2, so the audio is kept. The null stamp should give SourceNone. One edge worth noting: I reuse the same value object for the bad case and set Run0.StartFrame to 0 explicitly, so the only defect is the second run. I'll put all of this in a new test class, separate from AudioJobTests.